When a different command is picked in the commands list, the controls are cleared before the new command exists. Any checks that fire while the controls are cleared then run against the previous command, which can leave stale state behind. Those checks should always run against the newly selected command.

In lsbCommands_SelectedIndexChanged, when exactly one item is selected, the code first calls DeactivateCommandControls and only afterwards assigns Me.Command from the selected item's text. Clearing the controls probably raises their change handlers. Those handlers look at Command, and at that point it still holds the previously selected command, so they validate or update against the wrong object. The fix is to build the new Models.Command first, then deactivate the controls, then set tbCurrentCommand.Text to Command.CommandBase and call CheckCommandInput as before. I'm updating the comment to say the order is deliberate.

I could instead suppress the handlers during deactivation with a flag. That would be more invasive, and it would skip checks that may matter. Reordering is the smallest change. Before relying on it, I need to confirm that DeactivateCommandControls doesn't read or reset Command itself. A test should switch between two commands and assert that the handlers fired during clearing see the new command.